The query property-token regex disagrees with what Table Designer's SQL formula parser accepts. It returns FULLPROPID with its brackets, as "[CAT1.Width]", when callers want the bare reference "CAT1.Width" that CATID and PROPID split. It also accepts forms the parser rejects, such as an empty category ("{[.PROP]}") or spaces around the dot. Token matching should accept exactly the parser's forms, so queries are read the same way everywhere.

Today RegToken_Property puts the brackets inside the FULLPROPID group. It lets CATID be empty through a star quantifier, so "{[.PROP]}" matches, and it allows whitespace on both sides of the dot. The summary even says inbound values are keyed by the bracketed form. That does not match the forms the parser accepts: "{[CAT.PROP]}", "{cpq:[CAT.PROP]}" or "{[PROP]}". I will move the brackets outside the group so FULLPROPID holds only "CAT.PROP". I will make the category at least one character and drop the whitespace around the dot. Whitespace just inside the brackets and braces is still allowed. The character classes will exclude only the dot, the closing bracket and whitespace. I will also turn on ExplicitCapture so the non-capturing helpers can never add numbered groups. I considered trimming the brackets at each call site instead, but that leaves the group meaning something different from its parts.

Any caller that used FULLPROPID as a bracketed lookup key will now get the bare reference, so those callers still need a look. Queries written with "{[.PROP]}" or "CAT . PROP" will no longer match. The existing test should expect "CAT1.Width" for "{cpq:[CAT1.Width]}", keep the full token value and the PROPID "Width" for "{[Width]}", and ideally pin that an empty category is rejected.